Some of the settings and template classes carry needless noise. ToXml builds an XElement into a temporary variable just to return it, and LoadFromControls spells out every WinForms control type with a full global::System.Windows.Forms prefix. This makes the code harder to read. I want the code simpler to read, with identical behaviour and an unchanged XML format.

Today GeneratorSettings.ToXml builds a "settings" element holding prefix, suffix, template, createsproc and alldataifnull, stores it in a local, then returns that local. The local adds nothing, so I'll return the new XElement directly. Element names and order must stay exactly as they are, because LoadFromXml parses them back, including the "true"/"false" booleans. The same cleanup fits SprocTemplateOptions.ToXml and TemplateSet.ToXml, which share the pattern. In SprocTemplateOptions.LoadFromXml, the (string) casts on .Value are redundant because Value is already a string, so they can go.

LoadFromControls names TextBox, RichTextBox and CheckBox through global::System.Windows.Forms. I'll use the short names instead, which needs System.Windows.Forms in scope in this file. I still need to check that the using directive is there and that no other TextBox or CheckBox type makes the short names ambiguous. The method signature keeps the same types, so callers are unaffected. A round-trip test should confirm that ToXml output loads back through LoadFromXml with the same values.